POST and PUT requests sent through the shared HTTP helper garble any body text that is not plain ASCII. For example, a JSON payload containing "Zürich" reaches the server with the ü replaced. Request bodies need to arrive byte-for-byte intact in UTF-8, so that international data survives the round trip.

For POST and PUT, the helper turns the body string into bytes with Encoding.ASCII.GetBytes. It sets ContentLength to that byte count and writes the bytes to the request stream. ASCII encoding replaces every character above 0x7F with a question mark, so "Zürich" goes out as "Z?rich". The length still matches, which is why nothing fails and the data is lost silently. Switching to Encoding.UTF8 fixes the content. The ContentLength logic already uses byteArray.Length rather than body.Length, so it stays correct even though a non-ASCII character now takes more than one byte. The comment needs updating: UTF-8 still gives one byte per ASCII character, so "a=1" is still 3, but other characters take more.

UTF-8 is also what callers naturally declare, for example "application/json; charset=utf-8". Pure-ASCII bodies produce identical bytes, so existing callers see no change. A test should POST a JSON body containing ü through Requests.Execute and assert that the echoed body comes back unchanged.